The level lookup helpers GetChapter and GetPack use single-letter locals (e, f) for the level and chapter they fetch. This makes the lookup chain hard to follow at a glance. The variables should carry descriptive names, and behaviour should stay exactly as it is.

GetChapter(int levelId) fetches the level through GetLevel and, if it is non-null, returns gameController.GetChapter for it; otherwise it returns null. GetPack does the same and then, if the chapter is non-null, returns gameController.GetPack for it. Null is returned at whichever step fails. The logic is fine. The problem is only that the locals are named e and f, so a reader has to trace each call to learn that one is a level and the other a chapter.

I'll rename them to level and chapter inside these two methods only. Both are method-local, so nothing else in the project refers to them and no callers need to change. I'm deliberately not merging GetPack into a call to GetChapter or switching to null-conditional chaining. That would change the shape of the code, and this should stay a pure rename. Since behaviour is unchanged, existing tests cover it, though it's worth confirming they check the null paths: an unknown levelId and a level whose chapter lookup returns null.